In the in-app purchase handler, every one-time package does two separate things: it sends the package mail, and then it records that the package was bought. Each branch repeats that pair, so a new package, or a change to an old one, can send its mail and miss the "bought" flag. Players could then see the package offered again after buying it. I want the mail and the bought flag for a one-time package declared together, once per package. What players see and the flags that get stored should not change.

Today the product-key chain in csInAppItemController handles the one-time packages with the same two steps. The starting, legend, honor, devilbox, rank_ss3, rank_ss6 and draon_item branches each call SendPackageMail(item, desc). Right after that they call csPlayerSecure.GetInstance().SetString with their own key set to "Y": EventSlot_4, EventSlot_5, EventSlot_10, EventSlot_11, EventSlot_13, EventSlot_14 or DragonBoxPackage_State. Nothing ties the second step to the first. That is the weak point, since each branch has to be copied correctly by hand.

I'll give SendPackageMail an optional third parameter, the key that marks the package as bought, with a default of null. After AddLocalMail it sets that key to "Y" only when the key is not null. I'll add a short comment on the parameter saying what it is for. I also thought about two other options. One is a separate mark-bought helper, but that still leaves two calls per branch and the same chance of dropping one. The other is a table from product key to item, description and flag key. That is a bigger rewrite, and it fits poorly with branches like rank_ss3, whose description is built at run time from RandomHero_3_GetKey_0. The optional parameter is the smallest change that keeps each package's data on a single line.

Some edge cases matter. Callers that pass only two arguments, such as any package that has no bought flag, keep exactly their current behaviour, because the default is null and no key is written. The order is the same as before: the mail is added first, then the flag is set. For rank_ss3, the hero key is still read while the arguments are evaluated, before the mail is sent. I check only for null, so an empty string would still be written. No caller passes one, so I leave that case alone. The other branches in the chain, for example rank_s and xmas2016, still need a look to see whether they also set a flag by hand and should move to the new form. RefreshShop runs after the chain, as it does now.

A test should buy each of these packages and then check two things: the expected mail is in the mailbox, and the matching key reads "Y". It should also confirm that a package bought without a flag sends its mail and writes none of those keys. The shared test helpers (House, Key, Set, Load) are moving into TestEnv. That makes these checks easy to write from the house scene.